Nothing in the end-to-end suite covers changing the server region from the in-game settings. A player in town should be able to open Settings, pick a different region (for example Asia), and confirm. The game should then return to the login scene, save the chosen region in the preferences so it survives the reconnect, and show the server list for that region after a guest login. A regression here would leave players stuck on the wrong region.

The suite already drives the host through the HUD menu into the GameSetting popup. OpenMenuInTown puts a named hero in town, and the existing settings test clicks things like License and checks the stored prefs. Nothing yet exercises the ServerSelect/Region button or the flow behind it: the region picker, the confirmation message box, the return to LoginScene, and the stored CONNECT_SERVER_ENUM value. I want a test that fails if any step regresses, especially if the region is not saved or the client does not actually reconnect.

I'll write it as one scenario in the same style as its neighbours. First I assert the starting pref is "E_ETC", so the later check really proves a change. Then I open Setting, click Region, wait for the Asia row, select it and press Select. Next I confirm the OK button in the message box. The path to that button is long and may be reused, so I keep it in a constant next to c_popup. After confirming, I wait for the Guest button in LoginScene, which shows the reconnect happened. Only then do I assert the prefs hold "E_ASIA", so the value cannot be read before the save lands. Last, a guest login should list Greenvale, which ties the stored region to what the server returns.

The test relies on waits, not sleeps. Each click comes after a WaitFor on the target, except the Setting click, which follows OpenMenuInTown and the prefs check, and the row and Select clicks, which follow the Asia name appearing. Whether Greenvale is really the Asia server in the test host's data still needs a check.